The device client has two problems. After an update it always reports the install as succeeded, even when the app still runs an older version than the one it tried to install. And when the panel has revoked or expired the stored access token, the status polling just fails. The client should report failed installs truthfully and recover from a rejected token by activating itself again.

On startup, if a pending-update.txt file exists in DeviceDirectory, the code reads it and sends "install_succeeded" with that version, whatever actually happened. When the installer does not run or rolls back, the running CurrentVersion stays below the pending version, so the panel gets a false success. I'll keep the pending version in a local and compare it with IsNewerVersion(pendingVersion, CurrentVersion). If the pending version is still newer, I report "install_failed", otherwise "install_succeeded". The file is then deleted as before, so the report goes out only once. A test should check both outcomes: a pending version above the current one, and one equal to it.

In the status loop, a 401 from the status endpoint currently goes to EnsureSuccessAsync and throws. On the first attempt only, I'll call ActivateDeviceAsync, save the new token with SaveAccessToken, update the Bearer header and continue. Limiting this to attempt == 0 means that if the new token is also rejected, the next 401 throws normally instead of re-activating on every pass. I should confirm that ActivateDeviceAsync can run at this point.